The drill-down helper in Weltetia.Charts.Business.Helpers no longer builds against the shared chart and data-source types. The date-grouping enum, the filter operation enum, and the ChartBuilder methods it calls for chart XML and filtered data have all moved to their current names and signatures. The helper still uses the old forms, so every drill-down path (chart XML, drill data table, multilevel date drill) fails to compile. The helper should build again and behave as it does today: "no date grouping" stays no grouping, and drill filters stay exact-value matches.

The helper does three jobs. It builds chart XML through ChartBuilder.GetXml. It produces a copied DataTable from ChartBuilder.ProcessFilters. It handles multilevel drill-down by rewriting provider.Configuration.GroupBy and appending Operation filters for each DrillFilter. Throughout, it uses GroupDatesPart.NoGrouping as the "no date grouping" marker. It builds drill filters with OperationType.Is, and the MultilevelDrillDownDateTime constructor defaults ColumnName to GroupDatesPart.NoGrouping. The GetXml and ProcessFilters calls pass the argument lists these methods used to take.

The shared types have been renamed underneath it. Elsewhere in the business layer, OperationType.Equals is already written as OperationType.Equal. ContextualFilterType, ChartType and eScopeTypes members have new names too. The "no grouping" member of GroupDatesPart is now None. GetXml and ProcessFilters each now expect two more trailing arguments than this file supplies. Until the helper follows suit, it is the piece that does not compile.

Most of the work is a mechanical rename. Every comparison and assignment against GroupDatesPart.NoGrouping becomes GroupDatesPart.None. That covers the isGetDrillDownGrouping check, the Date/Time column check before adding a filter, the reset of configuration.DrillDown.GroupDatesBy, the non-date GroupByOperation constructor (both date-part arguments) and the MultilevelDrillDownDateTime default. The two drill filter constructions use OperationType.Equal in place of Is. I'm assuming Equal carries the meaning Is had: an exact match on the drilled category value. The contextual filters in ChartBuilder make the same move from Equals to Equal, which supports that, but I still want to check the operation translation in the data layer to be sure. I keep both Operation overloads as they are: the one with the "0" join argument when FilterOperations already has entries, and the shorter one otherwise.

For the two calls that now take extra arguments, I pass null for both new trailing parameters on GetXml and on ProcessFilters. This helper has nothing meaningful to supply for them. It has no query-string or contextual input at these call sites, and null should mean "not provided". The alternative would be to thread new values through DrillDown and the data-table path, which widens the change into API and caller work with no drill-down behaviour to gain. I still need to confirm inside ChartBuilder that both methods treat null for these parameters as absent rather than dereferencing them. The contextual filter code checks qs != null before using the query-string list, so at least one of them is probably guarded.

There are a few edge cases. The Date/Time branch relies on GroupBy.GroupDatesBy being compared against the right "none" value. If the rename were missed or mapped wrong, date columns would stop getting a direct filter and would set toggle instead. Deserialized MultilevelDrillDownDateTime objects also matter. Saved configurations may hold the old enum name as text, so I should look at how GroupDatesPart is serialized, name or integer, to know whether stored drill configs still load. The same question applies to configuration.DrillDown.GroupDatesBy read from persisted settings.

A test should pin down a few things. With isGetDrillDownGrouping false and GroupDatesBy None, the multilevel path runs and a non-date DrillFilter produces a single Equal operation on the decoded value. When FilterOperations is not empty, the join variant is used. A Date/Time filter on the group column with date grouping active sets toggle and adds no filter. GetXml and the data-table method should run end to end with the null arguments and return the same XML and rows as before. Finally, a freshly constructed MultilevelDrillDownDateTime should have Order -1, ColumnName None and empty Settings.